Off the first guide map, skill slots 0, 1 and 5 are supposed to be written as open every time skill data is checked, and slots 2 to 4 should follow their stage's stars both ways. Slots 0 and 5 currently never get their stored flag written, and the stage slots can drift from their stars. The stored flags should always match these rules.

Today CheckSkillData writes slots 0, 1 and 5 only when IsSkillOpen reports them closed. The existing comment says IsSkillOpen returns true for 0 and 5. That means the guard is always false for those two slots, and SetSkillOpen is never called for them, even though the comment says they are rewritten with 1 on every call. The stage-slot path has the same shape. It reads IsSkillOpen(index) first, then writes 1 only if the slot isn't already open and writes 0 only if it is. So whenever IsSkillOpen's answer differs from the stored flag, the write is skipped and the flag stops following the stars.

I'll drop the guards and write unconditionally: 1 for slots 0, 1 and 5 off the first guide map, and for a stage slot either 1 or 0 depending on whether GetStarNum is above zero. The early return for the current map and for incomplete copy info stays as it is. I won't change IsSkillOpen itself, because other callers probably depend on its answer for 0 and 5. Repeated writes need a look: if SetSkillOpen saves or fires events, calling it on every check could be noisy. A test should confirm that after CheckSkillData the stored values for 0, 1 and 5 are 1. It should also confirm that a stage slot with zero stars is stored as 0 and one with any stars is stored as 1, whatever IsSkillOpen returns.